The player aircraft's muzzle flash is always drawn, so it looks like the plane is firing all the time. The flash should stay hidden by default and be shown only as a short, repeating effect while the aircraft is actually firing.

Right now the aircraft prefab gets its "MuzzleFlash" quad from SeaQuad, sitting at depth -1 and sized 20 by 10, unlike the other quads. Nothing hides it or drives it, so its renderer is on from the moment the prefab exists. The Image, DamageArea and Shadow quads are meant to be visible all the time, but the flash is not.

My plan is to turn off the flash quad's renderer when I build the prefab. I will also attach an animation to the aircraft with SeaAnim, passing false, and give it a looping "MuzzleFlash" clip of 0.1 seconds. Then PlayerProjectileAircraftView, or whatever triggers firing, can play the clip and toggle the renderer. The false argument probably means the clip does not autoplay, but I still need to check that in SeaAnim. I prefer this over deleting the quad or building it at runtime, because the flash stays part of the prefab and is pooled along with it.

I also need to check that the clip keys the renderer's enabled state for the "MuzzleFlash" child, and that the aircraft view stops the clip and hides the flash when it stops firing. A test should confirm two things: a freshly spawned aircraft has its flash renderer disabled, and the animation is present but not playing at spawn.